The chart control has three problems. Chart data loaded through the new-data refresh timer never refreshes, because the timer fires without doing anything. When data sets are loaded and some formulas fail, the warning box that should list the problems appears empty, so users cannot see why data sets vanished. Undoing a "properties" step with no stored widget removes the current widgets and clears the selection before failing, which leaves the chart damaged. Refreshes should run, the load warnings should reach the user, and such an undo should leave the chart untouched.

The control's setup creates `timerNewDataRefresh` but never attaches anything to its `Tick` event. Starting the timer therefore does nothing. I will wire it to the `timerNewDataRefresh_Tick` handler next to where the timer is constructed, alongside the other timers in the same container. I should still check that the handler exists with the right signature and is not attached a second time somewhere else.

The loading loop builds a `warnings` string and passes it to `SetDataSetStatus`. The comment admits the problem: the parameter is a by-value string, so anything appended inside never reaches the caller's local, and the warning box stays blank. The cleanest fix is to pass it by `ref`. I don't want to change the public method's signature, because other callers may depend on it. So I'll move the body into a private overload that takes `ref string warnings`, have the public method forward to it, and call the ref version from the loop. The public method keeps its signature, so anyone calling it still gets nothing back in their own string, and that deserves a look later. The broken-data-set collection and removal after the loop stay the same. The comment also needs rewording to match.

In the undo handler's "properties" case, the code removes every widget in `currentUndoList.widgets` from its pane and clears `SelectedWidgets`. Only then does it dereference `currentUndoList.widget`. When that is null, the exception is caught, but the widgets are already gone. I'll guard the whole block on `currentUndoList.widget != null` so a null entry is a no-op. A test should undo a properties entry with a null widget and check that the pane's widgets and the selection are unchanged. A second test should load a chart with a failing formula and check that the warning text is non-empty.